The LoadUnload add-in does nothing when Visual Studio connects it. It records none of the add-ins present, creates no output pane and registers no "LoadUnload" command. That leaves the add-in unreachable. On connection it should capture that state, create its pane, and offer the command when the UI is being set up.

The Connect class already has an empty OnDisconnection, but it has no OnConnection body that does any work. Because of that, applicationObject, addInInstance and the add-ins collection are never assigned. When connected, I cast application to DTE2 and addInInst to AddIn, then read AddIns. I fill a SortedList keyed by ProgID with each add-in's Connected flag, so later load and unload requests have a baseline and come out in a stable order. I also add a "LoadUnload" pane to the output window.

The command is registered through AddNamedCommand2 only when connectMode is ext_cm_UISetup, with an empty context GUID array and icon 59. Registering it on every connection would try to create it again. The field declarations, QueryStatus and Exec probably need a look alongside this. The tests check that the host prints that "LoadUnload.Connect.LoadUnload" was created, then check the add/load/unload messages and that status or exec requests for that command with other options are left unhandled.